When the shell already shows the Agents place and a new agent attaches, the page does not list it. The agent appears only after leaving the place and coming back. The page is meant to keep itself current while it shows, so a user watching it can see an agent connect. It should show the newly attached agent within a couple of seconds, without the user navigating anywhere. A test should cover this case: an agent attaches while the page is open and is listed there without leaving.

AgentActivityView starts the model's periodic reading in OnAttachedToVisualTree by calling Watch(true) on whatever DataContext holds at that moment. It stops the reading in OnDetachedFromVisualTree the same way. The header comment on the new field says the shell hands the page its model after the view is attached. So at attach time DataContext is probably still null or a previous model, and the reading never starts on the model that is actually shown. Detach has a similar gap: it stops whatever DataContext holds then, which may not be the model that was started.

I want the view itself to remember which model it started watching, in a field, and route every start and stop through one helper. That helper stops the old model, records the new one, and starts the new one. OnAttachedToVisualTree calls it with the current DataContext. A new OnDataContextChanged override calls it too, but only when IsAttachedToVisualTree is true, so a context set on a detached view starts nothing. Detach calls it with null. This keeps start and stop paired even when the context changes while the view shows. It also avoids leaving an earlier model reading forever. I prefer this to making the shell call Watch itself, because the view's life in the tree is what decides whether it shows.

The test builds a real shell and window, serves the vaults, and moves Current to the AgentActivity destination. It waits until the page stops looking and the authority is serving, then attaches a client named "tester" over the approver pipe. It then waits, in bounded steps, for a row with that title, which relies on the two-second refresh. It closes the window and asserts the row appeared. The file's header summary also needs a sentence describing this case.